Several shared helpers in the persistence layer have parameter names that are misspelled or misleading. The exception handler's command parameter is spelled "commnad", and the cache folder size type takes values named after a revision-upgrade moment rather than what the sizes measure. Because callers pass these by name, the bad names spread through the SQLite working-copy code and block any cleanup. The helpers should get clear, correctly spelled parameter names, and every caller should keep compiling and behaving exactly as before.

The SQLite working-copy filler calls `ExceptionHandler.HandlePersistenceException` with named arguments such as `e: e, commnad: command` or `e: e`. It builds a `CacheFolderSize` with `beforeRevisionUp:` and `afterRevisionUp:`, and it gets its logger through `GetLoggerByObject(o: this)`. The table creator code uses the same `commnad:` form. Since the handler's parameter name is being corrected and `CacheFolderSize`'s parameters are being renamed to `totalReferencedSize` and `totalUnreferencedSize`, every call site that names those parameters breaks at compile time.

For the exception handler and the logger call, I am switching to positional arguments instead of just respelling the names. The names add nothing at these sites: `e` and `command` are obvious by position, and a single-argument logger lookup needs no label. Going positional also keeps these callers from breaking if the signatures get touched again. `CacheFolderSize` is different. It takes two longs, and if I drop the names, a swapped order would compile silently. So I keep named arguments there and move to the new names. `beforeRevisionUp` goes into the first slot, `totalReferencedSize`, and `afterRevisionUp` goes into the second, `totalUnreferencedSize`. I still need to check that this pairing matches what the queries actually compute.

Behavior should not change. The same exception and command still reach the handler, and the `catch` blocks still log and rethrow as they do now. All three query `catch` blocks keep logging "GetPristineFolderSize", which I leave as it is. Every other caller of these helpers in the project, including the table creator, needs the same update. A test should check that `CacheFolderSize` exposes each value in the property matching its new name, and that a failing command still reaches the persistence exception handler and is rethrown.